In LeagueControlViewModel, the local variable called `roster` in both result-entry paths (the manual single-result entry and the loop that imports cars into the selected event) does not hold a roster. It holds the one driver matched from the league's roster, by name or by car number. Readers keep taking it for the driver list, and that makes the replace-or-update matching around it harder to follow and review. Please give it a name that says it is a single matched roster driver. Behaviour must stay exactly the same.

Both methods look up a single entry in `SelectedLeague?.Drivers` with `FirstOrDefault` and store it in a local named `roster`. In the manual entry path the match is a case-insensitive name compare against the trimmed `ResultDriver`, or an exact match on the trimmed `ResultNumber` when that field is not blank. In the import loop the same idea is applied to `car.DriverName` and `car.CarNumber`. The result is one driver or null, never a collection. Later code reads `roster?.Id` and `roster?.CarNumber`, and `roster is not null && x.DriverId == roster.Id`. Those reads look like expressions on a list until you trace where the value comes from.

The problem is only the name. The important logic here is how an existing result gets replaced or updated. In the manual path that is `RemoveAll` by roster id or name. In the import loop it is `FirstOrDefault`, which depends on `&&` binding tighter than `||`. A variable that sounds like the whole roster makes both harder to check. I'm renaming it to `rosterDriver` in both methods. That keeps the link to the roster and makes clear it is one driver. A plain `driver` would be shorter, but `car.DriverName`, `ResultDriver` and `DriverName` are already in scope, so it would blur which source is meant. `rosterDriver` also reads naturally in the comment that explains the `&&`/`||` precedence ("when the driver is on the roster").

I'm leaving everything else alone. That covers the matching predicates, the trimming, the blank-number guard, the `?? string.Empty` fallback for `CarNumber`, the position ordering with `int.MaxValue` for unplaced cars, and the unparenthesised precedence in the import lookup. Adding parentheses or extracting a shared lookup helper is tempting, since both methods repeat nearly the same query. But the two queries differ: one trims its inputs and the other does not. Merging them would change behaviour, and a pure rename should not.

There are no edge cases in the rename itself. I just need to catch every use in each scope: the declaration, the `DriverId` assignment, the `CarNumber` fallback, and the `RemoveAll` predicate in the manual path; and the declaration, the result lookup, and the `DriverId` assignment in the loop. Each local is scoped to its own method or loop body, so nothing outside those scopes refers to it, and no other file needs a change. The compiler will flag any use I miss.

Existing tests should pass unchanged. If coverage is thin, the useful ones to have pin down the behaviour this name sits next to. Re-entering a result for the same driver should replace the earlier row, not add a second one. Importing a car whose name matches a roster driver should set `DriverId` to that driver's id. A blank result number should fall back to the roster driver's car number, and an unknown driver should fall back to an empty string.